UcCaseFind controls are never freed once they are discarded. The case list view model singleton keeps each one alive through its event subscription, so a control's finaliser never runs. Discarded controls should be collectable, and a live control must still see changes to the search count, even while it is unloaded.

Right now the UcCaseFind constructor subscribes directly to CaseListViewModel.Instance.PropertyChanged. The singleton lives for the whole app, so its invocation list holds a strong reference to every UcCaseFind ever built. The existing comment already admits the problem: the finaliser is the code that unsubscribes, and it can never run while the subscription keeps the control reachable. Every discarded instance therefore leaks.

Unsubscribing in Unloaded would be the obvious alternative, but then a control that is temporarily unloaded would stop seeing count updates and show a stale value when it comes back. I'll switch to PropertyChangedEventManager.AddHandler, filtered to "SearchCount". The subscription becomes weak, so the GC can collect the control, and updates still arrive while the control is unloaded. I should check whether the handler relies on any property other than SearchCount, because the filter would silently drop it. The unsubscribe in the finaliser probably needs to become RemoveHandler, or go away entirely, and that still needs a look. A test should drop a control, force GC, and assert that a WeakReference to it is dead. It should also raise SearchCount while the control is unloaded and check that the handler still fires.